The item-change kinds that collection models raise to bound views are being renamed across the editor model: the shared change-type enumeration now spells its item kinds as ItemsAdded, ItemsRemoved, ItemsModified and ItemsReset, and no longer offers the short Added/Removed/Modified/Reset/Update spellings. Until every producer and consumer follows, the editor model does not build, and the change-batching pattern code must still group and replay added, removed, modified and reset indices exactly as it does today.

The helper here collects item-change notifications. Its handler switches on e.ItemChangeType and adds e.ItemIndices into one of four sets: AddedItemIndices, RemovedItemIndices, ModifiedItemIndices or ResetItemIndices. Later the matching Get*EventArgs method builds an ItemsChangedEventArgs of the same kind from CreateListFromSet of that set. Every branch and every builder names the enum members by their old spellings, so all of them have to move to the new names together. Probably the shared enumeration changed with other library renames, since trace levels and date-time formats are being adjusted elsewhere at the same time.

I am only renaming references. I am not adding a mapping or an alias layer, because the enumeration no longer has the old members and a shim would just hide which callers still need updating. The switch has no default branch, so kinds such as Position still fall through without being recorded, and that stays true. Each case still feeds its own set, and each builder still emits the kind it read, so batching keeps its meaning. One SCADA model used Update for the single-row refresh after the date-time dialog. That maps onto ItemsModified, which is what the other quick-add handlers already raise. The listener in the logical-control user control compares against the modified and added kinds, so its checks have to follow as well. Any remaining files that use the old names still need a look.

A test should feed one event of each item kind through the accumulator and check that each Get*EventArgs returns the matching renamed kind with exactly the collected indices. It should also check that a Position event leaves all four sets empty.